Late fees ignore the grace days per installment that the loan editor asks for. Right now the loan's "months of grace" value is counted as the number of grace days after each due date. So a loan set to 2 months of grace and 3 grace days per installment gets the wrong late fee. Late fees should start counting only after the per-installment grace days entered in the editor. The months of grace should keep their own meaning.

Right now recalcularMora reads the grace for calcularMora from perdonMoratorioTermino and treats it as a day count. The editor's calculatePorcionesMoratorias writes the months-of-grace box into perdonMoratorioTermino. It writes formaDePagos into FrecuenciaMoratoria, and the graciaMoratoriaCuota box is read but never stored. So the grace days per installment never reach the fee, and a months figure is used as days. I'll keep perdonMoratorioTermino as the months of grace, since the editor already gives it that meaning. Instead I'll store graciaMoratoriaCuota, through toDigits, in FrecuenciaMoratoria. recalcularMora and the single-installment fee form in CoreBase will then read FrecuenciaMoratoria as the grace days. A null FrecuenciaMoratoria still means zero grace, as it did for the old column. I'll also update the calcularMora doc comment.

Anything else that reads FrecuenciaMoratoria as a payment frequency probably needs a look, because its meaning changes. The test fixture that inserts prestamos rows has to fill FrecuenciaMoratoria instead of perdonMoratorioTermino. A test should go through the editor with 2 months of grace, 3 grace days per installment and a 10% late fee. Installment 1 is 40 days late, so after recalcularMora the moras total should be 110 × 10% × 37 / 30 = 13.57. With the old reading the 2 would have been counted as days, so the total would differ.